The hook classes for the Projectile event-args types each declare their own hook_* delegate signatures (hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke) inline, beside the events and orig_* delegates. Other hook files are dropping these inline declarations too, and the classes here are plain static classes, so no other file can add to them. I want the AI_169_SmolstarsEventArgs hooks, including its nested OriginalMethodDelegate, to follow the same arrangement as its siblings. Every hook delegate should be declared exactly once, and subscribing through the existing events should keep working with the same signatures.

Right now AI_169_SmolstarsEventArgs and its nested OriginalMethodDelegate are non-partial static classes. The events, such as ctor, EndInvoke and the rest, add and remove detours through HookEndpointManager and are typed by hook_* delegates declared in the same class. Next to them sit the orig_* delegates, including orig_ctor for the args constructor and orig_BeginInvoke and its siblings. The hook_ctor for the outer class is declared here, and so are hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor for the nested delegate type, with short doc comments only on hook_BeginInvoke and hook_Invoke.

The need comes from the surrounding hook files. Several of them now stop declaring these delegate types in place: AI_019_Spears_OldEventArgs, AI_134_Ballista_FindTargetEventArgs and SpawnLightningLiquidElectrificationParticles_Int32_Int32EventArgs. Some of them already use partial classes. If the hook_* signatures for this type end up declared somewhere other than this file, this file must not declare them a second time, or the build fails with duplicate members. A non-partial class also cannot be extended from anywhere else at all. So two things go together. I mark both AI_169_SmolstarsEventArgs and OriginalMethodDelegate as static partial, and I drop the hook_* delegate declarations from this file.

I keep the orig_* delegates and the event bodies where they are. The events still refer to hook_ctor, hook_EndInvoke and the others by their simple names. That only resolves if those types are declared in another part of the same partial class, and I still need to confirm that the other part exists and matches exactly. A duplicate declaration, a missing one, or a signature mismatch would each break the build. I could instead move everything, events included, but that goes beyond what is needed and would make this file look different from its siblings. Dropping only the hook_* declarations is the smallest step that fits the partial layout.

The nested OriginalMethodDelegate needs the same care. Its hook_ctor takes object and a native-int method pointer, and hook_BeginInvoke takes an AsyncCallback and a state object. Whatever declares them now has to keep those parameter orders and types, nint versus IntPtr included, or existing subscribers stop compiling. The removed comments describe behaviour: skipping orig stops the original body from running. That behaviour belongs to the detour mechanism, not to the declaration, so nothing about it changes at runtime. Only the documentation location moves.

To test this, I want a build to prove that each hook_* type for AI_169_SmolstarsEventArgs and its OriginalMethodDelegate resolves to exactly one declaration. A small test should also subscribe a handler to ctor and to OriginalMethodDelegate.Invoke, then check two things: calling orig runs the original, and not calling it skips the original. Unsubscribing should then detach the detour. Using reflection, I can also confirm that the hook delegate types keep the parameter lists they had before.